The game test suite has nothing that checks two behaviours players depend on. First, a scene door should fade the screen out over its configured duration and only then send the game to the preloader, with the destination scene recorded. Second, picking a scene from the map should unpause time and clear the collected inventory counts. There is also no check that a tag-filtered trigger responds only to objects with the right tag, on both entering and leaving. I want these covered so that regressions in scene flow and trigger filtering get caught.

At present the suite in GameTests exercises the activation trigger through Tap and OutsideTrigger, and it covers the text table. Scene transitions and tag-based collision triggers are untested, even though both matter for moving between levels. The Level base gives me Place, Make, Frames, Seconds and Toggler, so I can write these as ordinary Facts without new harness code. Some of the fakes the new tests need, such as the loaded-level name, the GUI label colour and the PlayerPrefs store, probably have to be added or extended in other files. I still need to check how far those fakes already go.

For the scene trigger I set up a main camera carrying a CameraFade with fadeIntoScene off and startAlpha at zero, so the only fading comes from the trigger. The door gets fadeDurration of 1 and targets Pier. Halfway through, the label alpha should sit near 0.5, and I give it a 0.4 to 0.6 window so frame stepping doesn't make the test flaky. No level should have loaded yet. After another 0.6 seconds, past the full duration, the loaded level should be "PreLoader" and GameManager.Instance.SceneToLoad should read "Pier". The main thing to pin down is that the load is deferred until the fade finishes rather than happening at once.

The selector half of that test goes on to check that choosing a scene resets state. I build an InventoryManager with three InventoryCounters, each backed by a SpriteText, plus a GUIManager, and seed PlayerPrefs "creeper" with 4. I also freeze Time.timeScale at 0. After SceneSelector.Load for Swamp, timeScale should be back to 1, creeper should be 0, and SceneToLoad should be "Swampscene". Checking that the stored string differs from the enum name matters, because the mapping is not a plain ToString.

For the tag trigger I reuse Toggler on a lamp and set activationType to TAG, triggerTag to "Player" and onExit to true, with the box collider marked as a trigger. An untagged walker moves in and out first, and the lamp must stay active after that, which shows the filter rejects it. Then I tag the walker as Player. Entering should deactivate the lamp and leaving should reactivate it, which confirms that exit handling toggles too. I wait one frame after each move so the physics fake can register overlap changes. This relies on collider overlap detection in the test world, which probably needs a look to confirm it fires OnTriggerEnter and OnTriggerExit.

I'm putting these in as Job04 and Job15 so they fit the existing numbering between the current Facts.